When a receipt template block carries an unknown or misspelled type, it is quietly rendered as a divider line, so the intended content disappears from printed receipts. Unknown block types should fall back to plain text, so the block's value still prints and one bad entry doesn't hollow out the receipt. Unused imports in the endpoint file should also go.

ReceiptBlockDto.ToDomain parses the incoming Type string case-insensitively into ReceiptBlockType, and on failure it substitutes ReceiptBlockType.Line. The doc comment says the fallback exists so one bad block doesn't reject the whole template. Falling back to Line keeps the template valid, but it drops the block's Value, and that value is usually what the author wanted printed. ReceiptBlockType.Text keeps Value, Bold, DoubleHeight and Indent meaningful, so it is the better default. I'm leaving the PrintAlign fallback to Left as it is, since that already degrades gracefully. Rejecting the template with an error would go against the documented intent, so I'm not doing that.

While I'm in the file I'll drop the using directives that seem unused: the exceptions, filters, infrastructure, common, billing static, fiscal contracts and reporting namespaces. The build will confirm whether any of them are still needed. A test should map a DTO with an unrecognized Type such as "banana" and assert that it becomes Text with its Value intact. It should also check that a valid type in different casing still parses.